The stock slip list screen fails silently. If loading the list throws in the background worker, the completion handler still binds whatever data it has, and the "please wait" message can stay open. In the two batch handlers that approve or unapprove ticked slips, any exception is swallowed, so the user gets no feedback. A failure partway through the loop also leaves the progress bar on screen. On top of that, the checkbox the user ticked last is sometimes not counted. I want errors reported to the user, the UI left clean after a failure, and every ticked row counted.

Right now MyWork_RunWorkerCompleted never checks e.Error. It assigns Mytable to MainList.DataSource and goes on as if DoWork succeeded. When the worker throws, the table may be null or half-filled and the user is told nothing. If FrmMessage, the waiting form, is still open, it stays open. The fix is an early exit at the top: when e.Error is not null, close FrmMessage if it is non-null, show e.Error.Message through BaseClient.BaseOp.Msg, and return before any binding. I reuse BaseOp.Msg because it is probably the project's usual way of showing messages.

The two batch handlers share the same shape. They focus TxtSearch to pull focus off the grid, select the ticked rows from Mytable, show BaseClient.MyProgress, loop with Application.DoEvents, then hide the bar. The whole body sits inside catch (Exception) { }, so every failure disappears. My change is to catch the exception as ex and pass ex.Message to BaseOp.Msg. That is the smallest change that actually tells the user something went wrong.

Moving focus does not reliably push the pending checkbox value back into the DataTable. The cell edit can end while the bound row is still in edit mode through the CurrencyManager. So a select over Mytable can miss the row the user ticked last. Calling this.BindingContext[Mytable].EndCurrentEdit() right after the focus change, and before reading the ticked rows, commits that row. The handlers already call EndCurrentEdit at the end, so this is the same mechanism used earlier. I considered DataGridView.EndEdit alone, but it only commits to the grid cell. EndCurrentEdit on the binding context commits to the row the filter reads.

Because I now catch and report, an exception inside the loop would otherwise skip the Progressbar(0, false) call and leave the bar visible under the message. So I wrap each loop in try with the hide call in finally. I keep this local to the ticked-rows branch, since that is the only branch that shows the bar. The single-row else branch is not changed. Edge cases: a failure on the first ticked row still hides the bar. Slips processed before the failure stay processed, and I do not try to roll them back. The user just sees the message.

A test should cover three things. A worker exception gives a message, closes FrmMessage, and leaves DataSource untouched. A checkbox ticked without leaving the row is included in the batch. An exception thrown mid-batch from the Logic calls shows the message and still hides the progress bar.